When the closed selected-chain support replacement is prepared, each unchanged original edge's transaction counterpart is rebound from the transaction face to the new face. If one of these rebindings or boundary reference swaps fails partway through, the method returns false. The edges already rebound in earlier iterations stay attached to the new face. The transaction face is left in a half-migrated state that neighbouring faces still depend on. A failure should leave those edges bound to the transaction face as they were before the attempt.

Right now the loop over preserved edges calls RemapFacePreservingCurve3D on each replacementEdge, moving it from transactionFace to the new face with the replacement 2D curve and orientation. It then calls IxviToReplaceBoundaryEdgeReference on the new face. If either call returns false, the method returns false at once. The existing comment admits that earlier remaps are not undone, so the edges already moved still point at a face that is being thrown away, while the transaction face loses them.

My fix is to record, before each remap, what that edge had on transactionFace: a clone of its Curve2D for that face and its Forward flag. After a successful remap I push that record onto a list. On any later failure I walk the list from the last entry back to the first and remap each edge from face back to transactionFace with the saved curve and orientation. Undoing in reverse order mirrors how the edges were applied. I clone the curve because the remap may change or replace the stored curve, and without a copy the restore would reuse the wrong one. The null-conditional guards against an edge that has no curve on that face.

There are edge cases. When the remap call itself fails, that edge is not yet in the list, so only earlier edges are restored. When the reference swap fails, the current edge has already been pushed, so it is restored too. The restore calls ignore their own return values, which is best effort; I probably still need to check whether reference swaps on face need undoing, but face is discarded on failure anyway. A test should force a failure on the second or a later edge and confirm that earlier edges again report transactionFace with their original curve and Forward flag.